When I switch from the next-show tab to the upcoming shows or recently watched tab in My Tickets, screen brightness resets. A later ticket change can still push brightness back up while I'm on those tabs. Brightness should stay normal until the next-show tab is selected again.

In the handler that reacts to the selected ticket section, the UpcomingShowsViewModel and RecentlyWatchedViewModel branches call ResetBrightness and track analytics. The existing comment says the subscription made when the next show tab was selected is never disposed. So the brightness is reset once, but that subscription stays alive. A later change to the selected ticket can raise brightness again while the user is on another tab.

The fix is to end that subscription when leaving. Setting _selectedTicketBrightnessDisposable.Disposable to null before ResetBrightness disposes the current subscription. Doing it first means no late emission can undo the reset. Re-selecting the next show tab probably assigns a fresh subscription to the same holder, so I need to confirm that branch does so. The recently watched branch needs the same line. A test should switch tabs, change the selected ticket, and assert brightness stays reset, then switch back and assert it rises again.